In RaysOverSphere, the per-ray timing variables are named `tm` and `tM`. They hold each ray's start and end time, and those values get packed into the per-vertex data, but the names don't say that. Readers have to decode them. I want clear, descriptive names with behaviour left exactly as it is.

For each ray, the loop picks a random start inside `timeRays` and adds `durationRays` to get the end. It clamps the end to the range 0 to `timeRays`, then writes both values, with `col`, into the x, y and z of the `uvcol` entry for every point on the ray. `tm` and `tM` differ only by case, so they are easy to misread. Nothing in the names says they are the time window the shader probably reads from those channels. I'll rename them `startTime` and `endTime`. That matches the descriptive renaming being done elsewhere, such as `curvePoint`/`tangent` in CurveManager and `tangent`/`bitangent` in Cut.

This is a pure rename of locals, so the order of the `Random.value` calls, the clamp and the vector layout all stay the same. That matters because the shader depends on that layout. The names are local, so nothing outside the method changes. A check only needs to confirm that the generated `uvcol` values are unchanged for a fixed random seed.